The debug switches in Consts are misspelled as ADD_DEBUT_USB_DEVICE and ADD_DEBUT_NET_DEVICE. The resource-copying helper is called ExtraResources even though it extracts one resource, and a doc comment says "dispathcer". Anyone searching for or flipping the debug switches trips over these names. Please correct the spellings with no change in behaviour.

In the view model, the code that seeds debug devices into the USB and network lists checks Consts.ADD_DEBUT_USB_DEVICE and Consts.ADD_DEBUT_NET_DEVICE. "DEBUT" is plainly a typo for "DEBUG". These are mutable public statics so they can be flipped at runtime, which means a developer has to know their exact names. The fix is to rename them in Consts and update both references here. I'm not adding aliases for the old names, because these are internal debug toggles. While I'm in this area I'll also fix the "dispathcer" comment on StartDispatcherTimer. In the environment setup file I'll rename ExtraResources to ExtractResource, since it takes one resource name and copies it out.

Behaviour must not change. Both flags stay false by default, and the helper still copies DevConnectSNMP.dll and agentoid.dat. A full build is the real check, because it will fail on any reference to the old names that I missed. I still need to search the rest of the solution for other uses. Beyond that, a smoke test can set each flag to true and confirm the debug device still appears in the matching list.